In the sorting routine over the `filtrado` table, the temporary variable used to swap row values is called `writer`. That name suggests a stream or file writer, which misleads readers. It should be renamed to something that plainly reads as a swap temporary, with behaviour unchanged.

The nested loops compare rows of `filtrado`. When two rows are out of order, either by the parsed `long` in column 1 or through the equality branch with its further check, the code swaps all three columns element by element. The element being moved is held in a local string named `writer`. The swap itself is correct, but the name hints at I/O, and anyone scanning the method could think something is being written out. I'm renaming it to `aux`, a conventional name for a swap temporary. It has to change in both swap blocks so the two stay consistent.

Each use is a block-local declaration inside its own `for` loop, so the rename doesn't collide with anything in the enclosing scope. I'm not extracting a shared swap helper. That would be a larger restructuring, and this pass is only about clarity. Nothing else references these locals. Any existing sort test should pass unchanged, because ordering and swap behaviour are identical.